The pupil entry records class does not offer the method names that calling code uses: MatchesFilter, Add, a, GetEntries, GetEntriesBy and GetValidEntries. Those calls fail even though the work behind them already exists. Saving an entry also drops its E_ceid value, so it does not survive a round trip through storage. Both need fixing so callers work and entries keep all their data.

Right now the class exposes a public predicate named Delete2222222222222222222(PupilEntry). It returns true when entry.Pupil_id is -1. The name says nothing about what it does. Further down, the same name is used for base.Delete2222222222222222222(entry), which is a real deletion. That clash is probably confusing, and it may hide the base member. I will rename the predicate to A and leave the base delete call alone. Separately, the method that copies the entity onto the row sets e_c, e_cid and e_gdd but never sets e_ceid. That is why E_ceid is lost when an entry is saved. I will add that one assignment. CreateEntity still needs a look to confirm it reads e_ceid back.

For the caller names, I will not rename the existing methods, because other code may still call Save, GetByClassPupil, GetByClassFiltered and GetByPupilCategoryRange. Instead I will add thin forwarding members that pass the optional date and subject filters through unchanged. Add and a both go through Save, so they behave the same. Tests should check that a saved entry comes back with the same E_ceid, that MatchesFilter is true only when Pupil_id is -1, and that each alias returns what the method it forwards to returns.